The NEST import tests build their payrolls database by running the blank SQL script straight into a file sitting loose in a temp folder, named Payrolls.mdb. The real program never sees a database like that. It keeps the database under Settings\Database, reads UserSettings.xml, and upgrades the blank database when it starts. The tests should run against a database set up the way the program sets it up, so that they exercise the real schema and layout.

Right now the test class points Db at Dir\Payrolls.mdb and creates it by opening a SqliteConnection there and running BlankPayrolls.sql, which it finds by walking up from the current directory. That leaves the blank schema un-upgraded, and it sits in a folder layout the program doesn't use. The other test helpers already build a Settings\Database and Settings\xml tree, seed UserSettings.xml with an empty HSDRTI element, and load the script into "Blank Payrolls.mdb". Those helpers now spell the settings file UserSettings.xml in that casing, which matters on a case-sensitive file system.

I'll do the same here. I create both directories, write the settings file, and load the SQL into Blank Payrolls.mdb. Then I call LantaLio.Converter(Dir, False, "").BeginDBOnly() to do the start-up upgrade, and assert that it returns True so a failed upgrade shows up as a setup failure rather than as odd import results. Db moves to Settings\Database\Payrolls.mdb. I'm assuming the converter produces that file from the blank one, which I still need to confirm. I could have reused the existing helper that shells out to sqlite3, but this class already drives SQLite in-process and doesn't depend on that binary, so I'll keep that. Dispose should still remove the whole Dir tree. I'll check that it does, now that the tree holds subfolders.